The student report form ignores the criteria built on it: the query it runs is not based on the filter the form assembles, and it opens the database through a different connection than the one the reports are meant to share. Clicking its button also does nothing. Users need the button to fetch, count and format the records matching their chosen filter.

Today the data-loading routine assembles a local `filter`, which in at least one branch is set from `SortText`. It then builds `SqlText` from `MySqlText` instead, so whatever the user picked never reaches the WHERE clause. I will base both the emptiness test and the WHERE text on `filter`. Filter parts can begin with AND or be empty, so the text passes through `Layer.SqlModifier`, which drops an AND directly after WHERE and strips a trailing bare WHERE. The command reads `QuerySql` afterwards, so I keep that path rather than sending `SqlText` straight to `SqlCommand`.

The command currently uses `mainConnection`. The parent form now sets `connection.ConnectionString` from settings on load, so I point the command at `connection`. If the form is ever opened without the parent loading first, that string is probably empty, which still needs a look. The form's button gets a handler that calls `dataFromDb`, `countRecord` and `formatData` in that order, so counting and formatting run on fresh data. A test should check three things:
- a chosen filter appears in the executed query;
- an empty filter returns the whole `records` table;
- the record count matches the rows filled.